On the UC platform, signing in first checks the account id with the server. If that check can't reach the server, the player should land back on the start screen and be able to press the account button again. Nothing covers that recovery today, so a stuck or broken login screen could ship unnoticed.

The UC login test today starts the game on Platform_UC, clicks AccountBtn once, and waits for WorldMapWindow with a login3 server. It only walks the happy path. A failed id check, which probably leaves the player on a dead screen, is never exercised. I want the test to run one click with requests routed to a port where nothing listens. It should wait until the log reports "Connection refused", let a short stretch of frames pass, and assert that StartWindow is shown. Then the normal click should still reach the world map. That pins down two things: the failure path returns to the login screen, and a second try works without leftover state.

ServerTests already builds a closed port inline with a TcpListener. Rather than copy that block, I'm moving it into a shared ClosedPort helper on Play and using it in both places. The client-side handling of the refused check probably needs a look too, so that it actually reopens StartWindow.